Reading the integer stored in an enum value's Description attribute crashes when the value is not a named member of its enum, such as a number cast to the enum. It should instead behave as it does for a member with no Description, rather than throwing.

The helper takes the enum's name from e.ToString(), looks that name up with type.GetField, and passes the result straight to Attribute.GetCustomAttribute. For a value with no matching member name, ToString returns the number and GetField returns null. Attribute.GetCustomAttribute then probably throws on the null argument before the code ever reaches the attribute != null check. The simplest fix is to treat a missing field as "no attribute": when fi is null, attribute is null, so the method goes down the path it already uses for members without a Description. I prefer this to catching the exception or checking Enum.IsDefined first, because it keeps a single existing fallback path. It also leaves the deliberate int.Parse failure on non-integer descriptions alone.

A test should cast an undefined integer to an enum and check that the call returns whatever the no-attribute path gives. Defined members with and without a Description should keep their current results. The using for the Game.Enums namespace does nothing in this file, so I am dropping it while I am here. That namespace is probably being reorganised, so I still need to check that nothing else here depends on it.